Some local variable names in the wizard page view models mislead the reader. In Browse, the SaveFileDialog is called `path`, although it is a dialog and the code also deals with a real path (`ImagePath`). In the algorithm-loading loops, the single algorithm name filled by GetHashInfo and GetEncriptionAlgorithmInfo is called `_items`. These should be renamed so each name says what the variable holds. This makes the code easier to read and review. Behavior must not change at all.

Browse creates a SaveFileDialog and stores it in a local named `path`. It sets a filter for ".tc" files and tries to seed InitialDirectory and FileName from `_file`, falling back to "NewTrueCrypt.tc" if that throws. If ShowDialog returns true, it copies the chosen FileName into ImagePath. Calling the dialog `path` is confusing because the method really works with paths through `_file` and ImagePath, so a line like `ImagePath = path.FileName` looks like path-to-path plumbing. I'll rename it to `dialog`. In the loops that fill `_hashAlgorithms` and `_cryptAlgorithms`, the out parameter `_items` receives one display name for one algorithm, which is then passed to ViewModelItem<int> next to `_id`. The plural "items" suggests a collection, so `_name` fits better.

This is purely a rename. I keep the leading-underscore style that `_id` already uses in those loops, so the pair stays consistent, and I don't restyle anything beyond the two names. Each loop declares its own `_name` inside its own block, so the same name in both loops does not clash, just as `_id` already repeats today. I'll check that no field or other local in Browse is already called `dialog` before renaming. Nothing outside these methods refers to these locals, so no other code has to change. In the same sweep I'll apply matching renames in the related page: `dirInfo` holds a path root string, and `test` holds a MountResult.

There is no new behavior to test. The existing behavior should simply stay as it is: the fallback file name still applies when `_file` cannot be built, and the first algorithm is still selected by default. A build plus whatever wizard tests exist is enough.